Several gameplay scripts carry redundant code: fully qualified `UnityEngine.Quaternion` calls, `? true : false` ternaries, rotations multiplied by `Quaternion.identity`, and an explicit `ToString()` in string concatenation. This noise makes the scripts harder to read. It should go, with gameplay behaving exactly the same.

In `InventoryController` the throw code builds its velocity by rotating `Vector3.right * m_ThrowForce` by 60° or 120° with a fully qualified `UnityEngine.Quaternion.Euler`. Elsewhere the class uses Unity types unqualified, so the short `Quaternion` should probably resolve to the same type. I still want to check that nothing else named `Quaternion` is in scope. `HasCurrentWord` wraps `m_CurrentWord` in `? true : false`. Returning the object directly relies on Unity's implicit bool conversion, which is what the ternary already uses. A destroyed word still counts as no word, as the comment says.

The same kinds of cleanup apply in other scripts. In `WordTarget` and `Movementv2`, multiplying by `Quaternion.identity` after `Quaternion.Euler(-90f, 0, 0)` has no effect and can go. `GameManager`'s `inPlay` ternary is also redundant, and so is the explicit `ToString()` in the score text. A test should check that the throw velocity stays (250, 433, 0) or (-250, 433, 0) for force 500. It should also check that `HasCurrentWord` returns false for both null and destroyed words, and that the score text format is unchanged.